When the server notifies a player that an activity or redeem code reward has been granted, the client shows nothing, so players cannot see what they received. The client should react to that notification by popping up the usual reward tip listing the granted items.

This class registers message handlers with Main.gameClient.Handlers in one method and removes them in a matching cleanup method. Handlers exist for things like the week clock, season rewards and guard awards, but nothing is registered for MSG_ACTIVITYCODE_REWARD_NOTIFY, so the activity-code reward push is probably dropped. The existing tip path, WindowManager.ShowTip, appears to take a list of Config.RewradCodeItem, so I can decode PB_ActivityCodeReward_Notify and map each reward's objtype, objid and objnum onto equiptype, objectid and number. I'll need to confirm that ShowTip accepts that list type.

ShowTip is a coroutine, so I start it through Main.Instance.StartCoroutine. The handler is small enough to write inline as a lambda, with no separate method like OnAward. I also have to unregister the message next to the other removals so the handler does not outlive the session. A test should send a notify with several rewards and check that one tip appears with the matching items. It should also check that an empty reward list does not break anything.